The generated presentation info file reports whether a deck has animations, audio, on-click navigation and its total time, but it says nothing about slide transitions. Whatever reads that file cannot tell if any slide uses a real transition effect. The info file should also state whether the presentation contains transitions.

The loop over `slides` already reads each slide's `transition` element, but only to set `navigationOnClick`: that flag becomes true when the element is missing or its `advanceontime` attribute is not "T". After the loop, `SetProperty` writes "animations", "audio", "navigationonclick" and "totaltime" into `infoXml`, and then the file is saved to `pptInfoFilePath`. Nothing records whether a transition effect exists, so I'll add a `hasTransitions` flag next to the other per-deck flags and set it inside the same loop, reusing the `transition` element that is already fetched.

A slide counts only if it has a transition element whose `name` attribute is non-empty and is not "ppEffectNone". A missing element or a missing name must not count, and neither must an explicit "no effect". I'll write the property as lowercase "true" or "false", the same way "animations" is written, so consumers parse it uniformly. Tests should cover a deck with no transition elements, one where every slide uses ppEffectNone, and one with a single named effect on any slide. The first two should give false and the third true.